Logging the main status type change in the EP overview status control needs an explicit cast of the services manager to IServicesCommonManager. That cast pulls in an otherwise unneeded namespace import and is noisy. The log call should go through the manager directly, with the same message.

When os.Type differs from m_CurrentStatus, the control fetches the services manager via ServicesCommonManagerFacade.GetServicesManager<IServicesManager>(). It then casts the result with "as" to IServicesCommonManager just to reach Log.WriteLine. That cast is the only reason the file imports TALSADEX.ServicesCommon.Managers. If the cast ever fails, the "as" yields null and the log call throws a NullReferenceException. I'm assuming Log is reachable from what GetServicesManager returns, likely because IServicesManager exposes it or extends IServicesCommonManager. I still need to confirm that before relying on it, since no other file changes here.

The fix is to call Log.WriteLine straight on the returned manager and drop the Managers using. I'm not adding a null check, because removing the cast removes the path that produced a null from a failed conversion. The formatted message and LogMessageType.Info stay as they are. A test should switch os.Type and confirm one Info entry reading "[EPOverviewStatus] main status type was changed to:" followed by the type. It should also confirm that an unchanged type logs nothing.